Hired truckers' jobs and pay days have no test coverage for several situations that players can hit. If a job finishes while the player is on a free-ride drive, the result should appear and the drive should carry on once it is dismissed. A job lasting several days should end on the right day and show correct progress partway through. Pay day should still charge wages while the empire window is open. An older save with no recorded pay day should still load. Each of these needs a test so regressions are caught.

The current helper that starts the first trucker job runs the whole sequence in a single Do call. It opens the trucks list, picks vehicle 0, confirms, switches to the jobs list and assigns the trucker. Because of that, there is no moment between the job list appearing and the assignment where a test can change how long the job lasts. Every test gets the default duration of the first custom job, which is fine for current callers but not for jobs that should finish in a couple of seconds or last two days.

So I'll split the helper in two and give it an optional duration in seconds, defaulting to 0. When the duration is positive, it sets timeAmount on EmployeeManager.instance.OwnedTruckers[0].myData.myCustomJobs[0] after the jobs list has opened, then runs the AssignTrucker call. Patching the value in memory before assignment seems better than editing saved prefs and restarting. The job doesn't exist yet as an execution, and the duration is probably read when the job starts. With a default of 0 and a positive-only guard, existing callers behave exactly as before.

The first new test covers the free ride. It starts a 2-second job, enters PlayFreeRide, and runs 3 seconds. At that point the job result popup should be under PopupParent and Time.timeScale should be 0. After calling JobFunctions.EndingCall and running a little, timeScale should be back at 1. That pins the bug where a collected job could leave the drive frozen.

The two-day test checks the calendar maths. After a short run, the execution's endDay should be startDay plus 2 with the same time of day. The employee list's time left should start with "4", which allows for 48:00 or 47:59 depending on rounding, and no result popup should show. To simulate a day passing without waiting, I shift startDay0, endDay0 and myJobendTimeAmount0 back by one day in PlayerPrefs and restart. Then the TruckerAvatar should sit within 1 unit of the midpoint between locA and locB. With the empire world map open and progress highlighted, the city inspector should read 23:59 or 24:00. I accept both because a second may tick between setup and reading.

For pay day, the lastPayDay pref is set to one day ago plus 2 seconds, so wages come due shortly after restart. With the empire window open, money is still unchanged at first. Pay day is driven by DateTime.Now rather than game time, so the test sleeps 3 real seconds and then runs 2.5 seconds of game time so the periodic check gets a chance to fire. Money should then drop by exactly one wage. The wage is read from the hire offer text, as the existing missed-pay-day test does.

Finally, a save with a placed headquarters but no lastPayDay key must still load. I place HQ in Utrecht, delete the key, restart, and assert that EmpireManager.HeadquarterLocation is still Utrecht. That catches a parse failure on a missing key that would abort loading. All of this lives in the test file. Whether the game code already handles each case is something these tests will tell me.